The bank CSV upload sends the chosen file twice: once in an unnamed form part and once in the "content" part the server reads. When an upload fails, for example because the file is too large, the user sees nothing. The request should carry only the "content" part, and failures should show the user an error.

The upload method builds a StreamContent from file.OpenReadStream(maxPermitedFileSize), sets its content type and adds it to the multipart content without a name. The using block that follows, going by its comment, already places the CSV in a part named "content" with the file's name and keeps that stream open until UploadCsv sends the request. So the earlier part is a duplicate that the server probably ignores, and it opens the file a second time. I will delete it and leave the named part as it is.

In the catch block, Console.WriteLine receives file.Name + " not uploaded" as its format string, so the two extra arguments are dropped and e.Message never appears. I will give it a proper "{0} … {1}" format and add a NotificationService error that names the file, matching how the payments pages report failures. An oversized file probably throws and lands in this same catch, so it gets the notification too. A test should capture the part names sent to IBankHttpRepository and check there is exactly one, "content". It should also check that a failed upload produces an error notification.